PetBuffIconController keeps a copy of the pet slot passed to SetSlotData in a field that nothing reads. It is dead state and makes the controller look like it depends on the slot later. Remove it without changing how the pet icon and buffs display.

Today SetSlotData stores its argument in the private field petSlotData. It then works out hasPet from slotData and slotData.itemData and updates iconPet, along with the other widgets. In this class the field is only ever written, never read. The buff and skill state the controller actually uses lives in the activeBuffs dictionary and the skill-id collection, not in the slot. The stored reference only keeps an old SlotData alive and suggests a dependency that does not exist.

I could leave the field and start reading it somewhere. But nothing needs the slot after SetSlotData runs, so deleting the field and the assignment is simpler. The display logic stays exactly as it is. Before deleting, I still need to search the project for other uses. The field is private, so a compile check should catch any I miss. No new test is needed beyond the existing suites, which are probably the broader offline game tests, still passing.